When a terminal line's program page opens, or is reloaded for another line, the type combo does not show the line's stored type. Everything that depends on the type, such as the mode list and the layout, then starts from the wrong value. The stored type should always be selected when the page loads, so users see and edit the real configuration.

In both places where the page loads a line, the code calls SetComboType and then sets cmbType.SelectedValue directly from TerminalCfg.type[indiceCommonline], which is a byte. The comment beside it says the combo is bound on string "Indice" values. A bound combo's SelectedValue finds an item only when the value is equal to a member value, and a byte is never equal to a string, so no item is selected. SetTypeTerminal then reads cmbType.SelectedValue, probably gets nothing useful, and fills the mode combo wrongly or empties it.

The fix I want is to turn the stored byte into its string form with Convert.ToString before assigning it, in both load paths of this file. I could rebind the combo on numeric values instead, but other code, such as the SetTypeTerminal comparisons against "1", "2" and "3", already works on strings, so converting at the assignment is the smaller and more consistent change. The same byte-versus-string mismatch probably exists in sibling controls, such as the NAC type, cluster/panel and extinguish level combos, and those need the same treatment. A test should load a line with each stored type and check that cmbType shows that item and that cmbMode is filled with the matching modes.